Every printed TPV ticket shows "Ticket # 1" in its sub-header, whatever sale it belongs to. That makes receipts impossible to tell apart or trace back. The sub-header should show the number of the ticket actually being printed, next to the company's corporate name.

In frmTPV, the ticket header is built from the company and centre data. The sub-header joins empresa's corporate_name with the literal " - Ticket # " and then a hard-coded "1". So every printout gets the same number, which is probably a placeholder that was never replaced. The form already tracks the current ticket in TicketActivo, so the fix is to concatenate that instead of the literal. There is no need to re-query the database or thread a number through the print routine.

I still need to check that TicketActivo holds the right value at print time. It should not be zero or stale after a sale closes, or when a new ticket has just been opened. Whatever its type, VB's & will turn it into text. A test should print two different tickets and confirm that each sub-header carries its own number, not 1.